Each call to the shape's GetDrawingRect may permanently widen the shape's stored bounding box by the pen width, because the stored box can be inflated in place. Repeated redraws then make hit-testing, invalidation and extents steadily grow. The drawing rect should include the pen width while the stored bounds stay unchanged.

GetDrawingRect takes the result of GetBoundingBox(viewMan, viewMap) and calls Inflate on it with lineProperties.Width / 1000.0. The existing comment admits that GetBoundingBox hands back the stored box itself, so whether the stored bounds get enlarged depends on how V2DBoundingBox implements Inflate. If V2DBoundingBox is a reference type and Inflate mutates it, every call grows the cached bounds by the pen width again. I also need to check whether anything reads those stored bounds back, probably hit-testing and extents.

I could change Inflate to return a new box, or change GetBoundingBox to return a copy. Either one would ripple into every other caller. The local fix is to construct a new V2DBoundingBox from the returned box, assuming a copy constructor exists (worth confirming), and inflate that copy. A test should call GetDrawingRect several times and assert two things. GetBoundingBox stays identical across the calls, and the drawing rect is larger by exactly the pen width term each time, not larger on each successive call.